After holding the auto-repeat button long enough for repeats to fire and then letting go, the button stops responding to later keyboard presses and PerformClick calls. Those clicks should work normally again, and releasing the mouse should still add no extra step.

Today OnClick skips the base click whenever `once` is set. According to the existing comment, `once` is cleared only while the timer is clicking, so that the ordinary click raised on release is swallowed after repeats. Nothing resets it afterwards, though. MouseUp only disables the timer and clears `down`, so `once` stays set and every later click is dropped, including ones from the keyboard or from code. The fix is to clear `once` in MouseUp. The release click is raised before MouseUp, so it is still skipped, and anything after it goes through. A press released before the first tick still clicks once. I prefer this to resetting the flag on the next mouse down, because non-mouse clicks could come before any new press.

While I am here, the control owns `timer` but never disposes it. I will override Dispose(bool) to dispose the timer when disposing, then call the base. I will also update the OnClick comment to mention MouseUp. The test should hold the button until repeats fire and send the button-up message (0x0202). It should check that the click count does not change, then call PerformClick and check that it adds exactly one click.